A single-phase (1P2W) preset with more than one group comes out wrong. Setting group 2 to 1P2W on channel 2 does not record that group; instead it deletes it. Presets such as inverter efficiency on PA4000 should end up with each 1P2W group on its own channel, with wiring and first channel stored as given.

Today SetWiring treats 1P2W as special. For any other wiring it calls EnsureGroupExists and sets FirstChanNumInGroup and WiringType on that group. For 1P2W it never touches group 1. Any other group, if present in GroupDict, is removed. So a preset asking for group 1 and group 2 both 1P2W, on channels 1 and 2, loses group 2. Group 1 also keeps whatever wiring and first channel it had, which need not be 1P2W on channel 1.

I'll drop the special case, so every wiring, 1P2W included, goes through EnsureGroupExists and stores ChStart and the wiring. I'm not adding a separate "keep 1P2W groups" branch, because the single path is simpler and 1P2W is a valid group wiring like any other. Callers that relied on 1P2W clearing a group probably need a look. The test should check that on the PA4000 inverter-efficiency preset, group 1 reads back 1P2W on channel 1 and group 2 reads back 1P2W on channel 2.